The record-loading code in the FlexCel.XlsAdapter namespace names many types in long form as FlexCel.Core.Something, while the types next to them in the same switch statements use plain names. Some lines carry the namespace and some do not, for no clear reason. That makes the dispatch tables noisy and harder to scan and review. Types from FlexCel.Core should be written by their simple names across this file and the related adapter files. The cleanup must not change what gets built for any record id or how loading behaves.

The file has two large switch statements on the record id `num`. The first builds a record object for each id and hands it to a `Chunk` method, for example `HttpCache` for 236, `SpecialPath` for 224 and `SimpleThunk` for 2058 and 2064. The second assigns a `result` for ids such as 4147, 4170 and 2212. About half the constructors are written as `FlexCel.Core.X(...)` and the rest as bare names like `CSharpAmbience` or `ResolveResult`. The qualifier adds nothing to what these lines do. It is noise that breaks up the table.

The mixed style is the whole problem. No bug is involved. The qualified names sit among unqualified ones in the same switch, so a reader cannot tell whether the prefix matters for some types, for instance because of a name clash. I plan to drop the `FlexCel.Core.` prefix everywhere it appears in these switches. That covers `EventCall`, which occurs in both switches under id 2206, and `SimpleThunk`, which is used in both branches of the `NotIgnored` checks for 2058 and 2064. Constructor arguments stay exactly as they are, including the 0 and 12 offsets passed to `CorSymVarFlag` for 432 and 2169. The comments around case 224 stay untouched, and so does the order of `AddFormField`, `GetMsgTypeId` and `BindingParser++`.

I could have left the qualified names and made the bare ones match them, or added a `using` alias for each type. Fully qualifying everything would make the long table even longer. Per-type aliases would mean dozens of alias lines with no payoff. Simple names, backed by one namespace import, match how the rest of the adapter code is already written. The same cleanup is going into sibling files: the `AdoConstants` local, method parameters typed `ArraySeq_uint`, `Configurations`, `CachedMethods` and `LabelSym32`, the `TreeNode : HostBase` base class, and the `Wrapping`/`TabGlyphRun` constructions. Doing them together keeps the adapter consistent.

The real risk is name resolution. This code is inside `namespace FlexCel.XlsAdapter`, so C# looks up a simple name there first, then in `using` directives inside that namespace declaration, and only later in the outer scopes. If any of these names also exists as a type in FlexCel.XlsAdapter, or in another imported namespace, the short form would bind to the wrong type or become ambiguous. Generic-sounding names like `Outline`, `TraceLog`, `LogReader`, `EventCall` and `ConfigA` are the ones to check most carefully. I also need to confirm that this file, and every other file getting the same treatment, actually imports FlexCel.Core. If one doesn't, the import has to be added along with the rename.

The other touched files need the same checks. In the file that calls `Combinator.SetItemsSource<ConvCast>()`, the generic static call must still resolve to the Core type. In the file where `TreeNode` derives from `HostBase`, the base class must not resolve to something else, because that would silently change the inheritance chain instead of failing to compile.

Since no behavior should change, the main check is a clean build with no new ambiguity errors or warnings. After that, the existing record-reading tests should still pass: load a file that contains the ids handled here, such as 224, 2058/2064, 2049 and 2206, and compare the objects produced. A round-trip read and write of a few xls and xlsx workbooks would pin down that the dispatch still builds exactly the same record types.